The ServerManager flags that track a pending store login and logout still carry the Actoz name, but the account flow they guard is now Fenvirio's. Misnamed flags mislead anyone reading the title-screen reset, the kick-out handling, the interlock acknowledgement or the loading-timeout check. Rename them to match the current provider, without changing when they are set or cleared.

Right now ServerManager has two public fields, m_TryActozLogin and m_TryActozLogout, next to m_TryBuyCash. Login is set true when the player taps login or guest login in CNGUIActozLogin, and also from CFrameTitle after Auth.initAuth(). It is cleared before the C2G_ACCOUNT_INTERLOCK_ACK packet is decoded. Logout is set true in both kick-out branches, right after Time.timeScale goes to 0. At the title screen all three flags are reset. CUIServerLoading reads all three to hold m_fTimeCheck at 0 outside the title, start, path and load scenes. The behaviour is fine; only the names are wrong for the current provider. So this is a straight rename to m_TryFenvirioLogin and m_TryFenvirioLogout, with every assignment and read kept exactly where it is.

The fields are public and used across files, so every reference has to move in the same pass or the build breaks. I'll search the whole project for anything still pointing at the old names. I'm leaving class names like CNGUIActozLogin and the Actoz.ActozSDK calls alone for now, because they belong to the SDK integration. That needs a separate look. Since nothing here should change behaviour, tests should check that the flags are still set on login and kick-out, cleared on the interlock ack and at the title screen, and still pause the loading timeout.